When a dialogue line with an autoskip timer has nothing connected after it, the dialogue does not end. It resumes from the same node and the line comes back again. An unconnected autoskip should end the conversation, just as an unconnected answer already does. Otherwise authors who leave a final autoskipping line open get a repeating line instead of a clean finish.

Today `DelayedProcessNode` takes an optional `nextNode`. Its timer callback only assigns `currentNode` when that node is non-null, then calls `ProcessCurrentNode`. That works for `PlayerAnswered`, which moves `currentNode` forward itself and relies on the null default to mean "resume where you are". The same null also arrives when an autoskip or answer port is unconnected, and it then means "nothing follows". The callback cannot tell the two apart, so an open autoskip re-processes the node it just played. I want null to mean one thing only: the walk ends. So the answer path passes `currentNode` explicitly, and the callback always assigns `nextNode`. I should still check that `ProcessCurrentNode` handles a null `currentNode` by ending the dialogue cleanly. I also need to check that no other caller depends on the old resume-on-null behaviour. The stale `Debug.Log` can stay for now.

For the test, I let `StartDialogue` take an optional graph. I load Anna's graph from the patient database, give node 4 an `autoskipTimer` of 1, run past the timer, and assert that Line(4) is the only message. This edits a loaded asset in place, which could probably leak into other tests and is worth watching.